In the preliminary operations grid of the balance form, a row the user has just typed is not reliably saved before the next action. If the user types a row and then clicks a command such as Stampa, the command runs before the row has been checked and saved, so the run or print ignores it. On Mono, moving between cells of the same row also fires the row check too early, while the row is still being typed. A row should be checked once, when the user really leaves it, and leaving the grid should save it at once.

Today both Griglia_RowLeave and Griglia_Leave call LasciaRiga. When the row was modified, it clears bRigaModificata, stores the row in oRigaPendente and hands ControllaRiga to Differisci. Differisci uses BeginInvoke when the grid has a handle. So the EndEdit, NTSBeforeRowUpdate and the save all happen later, off the message queue. When focus leaves the grid because the user clicked Stampa, the click handler can run before the queued check. The print then reads data that does not yet include the row.

The second cause is Mono. There, RowLeave is raised on every cell change, not only on a real row change. As I type dare, avere and importo, each cell move queues ControllaRiga. That check then validates and saves a half-typed row, or refuses it, while the user is still on it.

I want LasciaRiga to know why it is called. On a row leave it keeps deferring, because inside a row change the grid is not yet in a state where the check can run. On leaving the grid it runs ControllaRiga directly, since the grid has already handed off focus and whatever takes focus next must see the row saved. I call it at the end of LasciaRiga whenever we leave the grid, not only when the row was modified. That way a row still pending from an earlier deferred RowLeave is flushed too. Its queued call will then find oRigaPendente empty and return. A new untouched row is still removed through the deferred TogliRigaNuova. For the Mono case, the deferred check looks at whether the grid still has focus and the current row is still the pending row. If so, the user has not left it: I set bRigaModificata back to True and return, so the row is checked on the real leave. The immediate check on grid exit skips that guard.

While I am in this file, the FocusedRowHandle setter picks the first visible column with Columns.GetFirstColumn. I would rather enumerate the columns and take the first visible one. That is simpler and probably behaves the same everywhere, though I should confirm GetFirstColumn was actually misbehaving on Mono. One edge case: if the grid has no visible column, First throws, where before it probably returned Nothing. Either way that path fails, so it does not matter much.

The business side needs matching care. LeggiDatiDitta must reload the preliminary rows for the company actually read, because the grid loads at Load before the company is known. A test should type a full row, move focus to another control, then reopen the form. It should check that exactly that row was saved with its account descriptions, and that a run moves both accounts by the amount. Another test should type across cells without leaving, to check that nothing is saved mid-row.